In the polygon offset helpers `OutSideEnlarge` and `InSideEnlarge`, a boolean local called `flag` records whether the input list was closed, meaning its last point repeats its first. The name says nothing about that, so readers have to trace the code to learn what it guards. It should be renamed to say what it means. Behaviour must stay exactly the same.

Both `OutSideEnlarge` and `InSideEnlarge` start by measuring the distance between the first and last points of `ptList`. If that distance is under 0.00001, they drop the trailing duplicate and set `flag` to true. They then offset each point, and at the end, if `flag` is set, they append each list's own first point to `offsetList` and `ptList`. This restores the caller's closed list and closes the output to match. The name `flag` hides this purpose, and the comment in `OutSideEnlarge` has to explain it. In `InSideEnlarge` there is no comment at all. Renaming it to `isClosed` lets the condition read as what it is. I choose a rename over pulling the close/reopen logic into a shared helper because the goal is readability with zero behavioural risk, and a refactor would widen the change for no real gain.

The variable is local to each method, so nothing outside these two methods is affected. I have to rename every use in both: the declaration, the assignment inside the distance check, and the final `if`. Missing one would break compilation, which makes the mistake easy to catch. No tests need to change. Existing tests for closed and open inputs, if there are any, should still pass unchanged. That includes the case where `ptList` is restored with its repeated last point.